The chart and report handlers in this part of the main form stop building now that the game's current round number lives on the `AppCtrl` class as shared, static state. These handlers still reach it through an instance member of the form. They should read the round from the same shared place the rest of the program uses. Then the project compiles again, and every chart, report and the previous-round summary agree on which round's data they show. Existing chart behaviour must not change.

Each of the seven handlers here follows the same pattern. It splits the compound user name into company and region with `GetCompanyNameByCompoundName` and `GetRegionNameByCompoundName`. It then computes `round` as `this.AppCtrl.CurrentRoundNumber - 1` and uses that round to pull the player names and company names out of `this._lstGameData` through `GameModelLib.GameModel`. So everything these charts show depends on that one expression for the previous round.

The game controller now exposes `CurrentRoundNumber` as a public static property with a private setter, next to `GameState`, `GameData` and the other shared game state. C# does not let a static member be reached through an instance reference. So `this.AppCtrl.CurrentRoundNumber` no longer compiles, whatever `this.AppCtrl` resolves to on the form. The new previous-round summary form already reads `AppCtrl.CurrentRoundNumber - 1` directly off the class. These handlers need to do the same thing so both places work out "the previous round" identically.

The simplest fix is to qualify the access with the class name. I could keep an instance-level wrapper on the form that forwards to the static property, but that keeps an indirection whose only job is to hide that the state is global. Going through the form's `_appCtrl` field doesn't help either, because the member is static and still can't be reached through an instance. So each occurrence becomes `AppCtrl.CurrentRoundNumber - 1`. The rest of each handler stays exactly as it is, including its use of the form's own `this._lstGameData` list. Switching those reads to the shared game data might be worth doing later, but it is a separate question and I am not mixing it in.

The arithmetic is unchanged, so the edge cases stay the same. In the first round, `round` comes out one below the current round number. What the `GameModel` lookups return for a round with no data is their existing behaviour, and this edit neither fixes nor worsens it. The company and region lookups don't touch the round at all, so they are unaffected.

Other partial files of the main form and any other forms that used the instance-style access probably need the same treatment. I will search the project for remaining `this.AppCtrl` and `_appCtrl.` uses of static members rather than assume there are none. Any code that used to set the round through an instance also has to go through the controller's own methods now, because the setter is private.

For verification, the main thing is that the project builds. Beyond that, after advancing past the first round, each of these charts should list the same players and companies for the previous round as the previous-round summary window does. A test that pins this down would fix a known `CurrentRoundNumber` and game data set, then check that the names these handlers gather match those recorded for exactly one round earlier.